The order-entry views carry stale using directives for namespaces and plugins they no longer use, such as the Toasts abstractions and several static imports. This clutters the files, produces warnings, and hides real dependencies. Each file should import only what it actually uses.

This page imports a number of things it probably no longer touches:
- the Firebase abstractions namespace
- SalesAnywhere.CloneFiles and Views.Setting
- the Toasts abstractions
- static imports of ApiResponse, Printing and SearchPopup
- an alias that maps Item to Model.Class.Item

I'd rather remove them than silence the warnings through editor settings, because the dead imports also blur which types each page depends on. Sibling OE files get the same treatment at the same time.

The risky parts are the alias and the static imports. If any unqualified Item, or any member of ApiResponse, Printing or SearchPopup, is still used in the body, dropping them breaks the build. Worse, Item could silently resolve to a different type through another using, so I need to check each reference before deleting. The static imports of Sale and Utility stay. The test is simply that the project builds with no new errors or ambiguity warnings, and that the page behaves as before.